Reading the current SmartPin profile should be a plain read. Today it can create the SmartPin registry key when that key is absent, and it fails for users without elevated rights. It should work unprivileged, return an empty string when nothing is set, and leave the registry untouched.

GetCurrentProfile currently calls GetSmartPinKey(true). The existing comment says a writable open goes through CreateSubKey, so reading the profile can create the SmartPin key under LocalMachine when it is missing. Under HKLM that write access is probably refused to ordinary users. The fix is to open the key with GetSmartPinKey(false). A missing key then comes back null, and the existing null branch already returns "". I will restructure the condition so that a non-null key is always closed after GetStringValue. I also want to close the key in SetCurrentProfile, which never releases its handle.

The test should prove two things. First, reading from an absent key returns "". Second, the read does not create the key. SMARTPIN_KEY is assignable, so the test can point it at a unique throwaway path and then check that OpenSubKey on LocalMachine returns null. In a finally block it should delete that path with throwOnMissingSubKey set to false and restore the original SMARTPIN_KEY value.